The code that reads user preferences refers to the preferences model by its short name through a blanket namespace import. That import probably brings in type names that clash with others in the project, so the references become ambiguous. Every use should resolve to the intended preferences and event types, with telemetry consent checks behaving exactly as before.

This file imports SnapdragonControl.Models.Manager only to reach PreferencesModel. It sends the screen-view event only when AnalyticsPreferenceAvailable and AnalyticsEnabled are both true. I think the import is the problem: once it brings in the whole namespace, a short name can probably resolve to more than one type. The sibling handler will also have to write Events.AppInstallStatus for that reason. Adding more using aliases or renaming types would spread further, so I drop the import and write Models.Manager.PreferencesModel in full. The two-part consent check stays exactly as it is.

The same edit has to go into each telemetry handler, the settings control's theme lookups and the main window. The main window also has to use the renamed preference keys UserAcceptedEULA and UserAcceptedAnalytics. In the main window's own namespace, I still need to check that Models.Manager resolves. A test should confirm that screen-view telemetry goes out only when both flags are true, and that nothing is sent when the analytics preference has not been answered yet.